The webcam code still uses the old names for video formats, device model fields and source statuses. The shared definitions those names come from now use different ones. The frame-copy path needs to build and to pick the raw-bitmap and JPEG branches under the current format names, with its behaviour unchanged.

The frame-copy routine branches on the negotiated format. When the format is Uncompressed or BottomUpUncompressed, it copies the buffer as 3-byte-per-pixel data and returns bufferLen. When the format is Mjpeg, it hands the data to ImageConverters.MjpegToJpeg. The format mapping elsewhere now produces BitmapBgr24 for RGB24 and Jpeg for MJPG, and there is no bottom-up variant any more. So these checks have to compare against BitmapBgr24 and Jpeg, or the comparisons no longer line up with the mapping. I keep the copy logic and the MJPG conversion exactly as they are. The only thing that changes is which name each branch tests.

The same renaming goes through the rest of the code. Undefined becomes Unknown in the mode filter. The priority switch drops its JpegYuv411 and JpegYuv422 cases. The VideoDeviceModelInfo constructor arguments get their new names. The statuses are remapped, for example Removed to Error, Ready to Initialized and Active to Streaming. A test should check that an RGB24 frame is still copied with a 3-byte stride and that an MJPG frame still goes through MjpegToJpeg.